Payload effect packs still load from the old spreadsheet asset, "Spreadsheets/HLD_PayloadFXPacks", and read every cell through the Spreadsheet tab-and-row API. The abilities, payloads and ability FX packs are moving to the new combat data under "Combat/…", so this class is left reading a format the rest of the ability data no longer uses. Payload FX packs should load from the combat data at "Combat/PayloadFXPacks". Each pack should carry the same fields as before: its name, effects, sounds and buff colour. An empty or unreadable colour should still leave the army untinted.

Today `AbilityDataPayloadFXPack.Init` builds a `Spreadsheet` from `k_sheetName`, walks every category and every row in it, and calls `LoadFrom(ss, tabName, row)`. That method pulls eight string columns with `GetValue` and a default of `string.Empty`. It then parses `Buff_Color` as hex after trimming a leading '#'. When the parse fails, `HasBuffColor` is false and `BuffColor` falls back to `AbilityDataFXPack.DEFAULT_COLOR`. Packs are keyed by name in `s_packs`, so a later row with the same `FXPack_ID` overwrites an earlier one.

The need comes from the sibling classes. `AbilityData`, `AbilityDataPayload` and `AbilityDataFXPack` now load rows as `Dictionary<string, object>` through `AbilityData.LoadRows`, using paths under "Combat/". `AbilityData` also exposes `GetString`, `GetEnum`, `GetFloat`, `GetInt` and `GetBool`. `AbilityDataPayload` looks up its pack by name through `GetFXPack`. This class is the remaining loader still tied to the spreadsheet API, and it should follow the same shape.

I'll do it the way the siblings do. I'll rename the constant to `k_dataPath`, pointing at "Combat/PayloadFXPacks". `Init` becomes one loop over `AbilityData.LoadRows`, and `LoadFrom` takes a single row dictionary. One option would be to keep the old spreadsheet signature next to the new one, or to add a local helper for reading strings. Either would leave two ways to read the same data. The shared helpers on `AbilityData` are the obvious home, since the other loaders already call them. Using them keeps missing-key and default handling consistent across all four classes.

The category loop disappears. If the old sheet spread packs across several tabs, those rows now need to live in one data set, and that is for the data side to confirm. Keying by name stays the same, so duplicates still resolve to the last row read. For the colour, I keep exactly the same parse: string with empty default, `TrimStart('#')`, `NumberStyles.HexNumber`. A missing key, an empty value or junk text therefore still leaves the army untinted. One thing I need to check is what `AbilityData.GetString` returns when the stored value isn't a string, for example a number that could come through for a colour like 112233. Whatever it does, it must hand back the textual form, or that colour stops parsing. The class doc comment should drop "spreadsheet row" in favour of the combat-data wording the siblings now use.

Elsewhere, the actual data asset at "Combat/PayloadFXPacks" has to exist with the same column names. Those are `FXPack_ID`, `Execute_FX`, `Projectile_FX`, `Projectile_Hit_FX`, `Soldier_Hit_FX`, `Target_FX`, `Projectile_Launch_Sound`, `Projectile_Hit_Sound` and `Buff_Color`. Any other callers of the old `LoadFrom(Spreadsheet, …)` overload need a look, because the overload goes away. Init order matters too: payloads resolve packs by name, so this `Init` probably has to run before `AbilityDataPayload.Init`, as it presumably did before.

A test should load a small row set and pin down several things. All eight string fields must map to their keys, and missing keys must give empty strings. `Buff_Color` values "#FF8000" and "FF8000" should both set `HasBuffColor` and produce the expected RGB components. An empty or non-hex value must leave `HasBuffColor` false with `DEFAULT_COLOR`. Finally, two rows sharing a name should leave the last one in `s_packs`.